The army war has a daily attack limit, but nothing enforces or checks it. After a player's one attack of the day, they can simply attack again from the army war window. The server should count each attack and refuse once the day's allowance is used, and the client should show its usual notice and stay in the capital.

The existing army war test sets the war window to the whole day, boots the client, enters the city as 军士甲, fights one battle and returns to the Capital with ArmyWarPanel shown. That is where it stops. It never checks that the attack was counted, or that a second attack is turned down. To exercise the limit, the config also needs army_war_recover_time set to 24, so that no attack comes back during the test day. Then exactly one attack per day is available.

On the server side, probably the army war entry point has to check and bump a per-role daily counter under the behavior name armyWarNum, capped by army_war_num. That needs a look in the battle handler. The test should pin down three things. First, the role's dailyLimitList entry for armyWarNum reads 1 after the fight. Second, clicking ArmyWarPanel.ForwardEnemy again brings up NoticePanel with the text of table entry 80138, taken from the client's own table rather than hardcoded. Third, the level remains Capital. A short frame wait before the click lets the panel settle, and the test still requires no engine exceptions.